The forms code is full of casts that change nothing. Examples are an `(int)` cast on a `short` divisor and a `(short)` cast on a literal zero. They make simple arithmetic and initialisation harder to read. The goal is to remove them without changing any behaviour, so the code reads plainly.

In the column-width calculation, `lngBreite` is `(lvwVorhanden.Size.Width - 23)` divided by `(int)intAnzFlds`. `intAnzFlds` is a `short`, and C# already promotes it to `int` when it is divided by an `int` expression. The cast therefore adds nothing, and the result is the same integer division, for example 159 per column at a width of 341. Further down, `short intI = (short)0` casts a constant that the compiler converts implicitly anyway. I am dropping both casts.

I am not touching the neighbouring `(short)` casts on `glCountIn(...) + 1` or on `intAnzFlds - 1`, because `short` arithmetic produces an `int` and those casts narrow it back to `short`. The same goes for `var intAnzFlds = (short)0`, where the cast fixes the inferred type. The companion forms need the same treatment for their redundant `IDisposable`, `IComparer`, `ListViewItem` and `object` casts. One check remains. Casting `null` to `ListViewItem` disambiguated nothing, because `ListViewSubItem(null, string)` still resolves to the `(ListViewItem, string)` constructor, so removing that cast is fine. A build with identical column widths is enough to confirm the change.